The order manager form starts with a long list of using directives, many for business-logic, data-model, logging and library namespaces that appear not to resolve in this solution or not to be used here. This stops the View project from compiling cleanly. I want the file to import only what its code really uses, and to behave exactly as it does now.

The form lives in Brisalin.LANLEVO.View.OrderManager. Besides System.Windows.Forms and System.Linq.Expressions, it imports about twenty project namespaces. Among them are several BusinessLogic.* sub-namespaces (SalesBL, CirculateOrderBL, DocumentOnAccountBL, CustomerBasicBL, OrderBL, LogBL), Library and Library.Log, WebServiceClient.Common, and a set of Framework.DataModel.* namespaces. They look like stale imports from an older layout. Other view files in this cleanup drop imports in the same way, including ones under Brisalin.VALRILIN and Brisalin.MicroMis. I could add project references or empty namespace stubs so these names resolve, but that would pull layers into the view for no reason. The simpler fix is to trim the list to what the form's code uses: Controls, DockPanel, WebServiceClient, WebServiceClient.GalreDor, InvoiceLayout, System.Windows.Forms and System.Linq.Expressions.

The risk is removing a namespace that a type in the body still needs. Before deleting each directive, I check that every type the class references still resolves through the imports that remain. Since both WebServiceClient and WebServiceClient.GalreDor are imported directly, I also look for ambiguous type names. Some sibling files use a GalreDor alias instead, so that may be worth copying here if a clash shows up. None of this should change runtime behaviour. The proof is that the project builds without unresolved-namespace or ambiguity errors, and that the form still opens and works as before.